The slip filters in the Distinte module build their data parameters with inconsistent type and operator tags. State and presentation-type conditions are tagged as enums in some builders and as integers in others, and the slip-number list uses a text type with a list-specific operator, while other builders use the plain In operator for lists. I want all of these filters to describe integer columns, string columns and "in a set" conditions in one uniform way. That way every builder is read the same by the data layer and the filters return the same slips as before.

In this builder, the switch on `Entity.TipoPresentazione` adds a `TipoPresentazione` condition on `COGDistinte` for the SBF and Sconto cases. The switch on the slip type adds a `StatoDistinta` equality for Numerate, Emesse, Presentate, SospesaSolvibilita and SospesaInsoluti. Both tag the parameter as `DataType.Enum` and pass the boxed enum member as the value. When `distinte` is non-empty, the builder adds a `NumeroDistinta` condition tagged `DataType.Text` with `Operator.InList`. Neither switch has a default, so an unmatched value adds no condition. An empty `distinte` adds no number condition either. I want to keep both of those behaviours.

The problem is the tags, not the values. Sibling builders describe the same `StatoDistinta` column with `DataType.Integer`. Another set of builders tags it `DataType.Enum` but feeds `Int32` arrays with `Operator.In`. So the same column is described three ways, and list membership has two operators. I am moving everything onto one vocabulary: an integer type for these state and presentation columns, a string type for text values such as slip numbers, and `Operator.In` for set membership. `Operator.In` is already the operator the state filters use with arrays.

I could cast each value to `int` so the payload matches an integer tag. That would add noise to every branch, and the other builders pass enum members under an integer tag too. So I keep passing the enum members unchanged and change only the tag. The data layer probably converts a boxed enum to its underlying integer when it formats an integer parameter, but I still need to confirm that for both `Equal` and `In`. I also need to confirm that `Operator.In` accepts whatever collection `distinte` is, and quotes each element as a string the way `InList` did.

The comment before the state switch says the `TipologieDistinte` values must match the stored slip states. This change does not alter that coupling, but it does make it matter more: with an integer tag, the raw underlying number is what reaches the query. The same switch pattern exists across several filter builders, so those all move together, including the heading parameter in the RiBa-related builder that uses the text type. Any remaining uses of the old enum, text and integer tags and of `InList` in the project still need a search, so that no builder is left mixed.

A test should build parameters for each `TipoPresentazione` and each slip type case and check that the generated condition compares `StatoDistinta` or `TipoPresentazione` with the expected integer. For a non-empty `distinte`, the test should check that `NumeroDistinta` becomes a membership test over exactly those codes, rendered as strings. It should also pin that an empty `distinte` adds no number condition and that an unmatched slip type adds no state condition, so neither switch starts narrowing or widening results by accident.